When a job is selected through the TalsaRo part INI path, the loading steps (loading the existing job file, its learned signature, sending settings to hardware, writing the job INI) are handled inline here. They should go through the same shared OPC job-loading path as other job loads, so behaviour stays consistent.

Right now, after reading the part name from the TalsaRo part INI into TalsaRo_Part_Variables(0), this block does the work itself. If the matching .dat file exists under Data_Dir\Job, it sets Job_Loading, calls Load_Existing_Job and Signature.Load_Learned_Signature. Then it sends job settings if the serial port or TCP link is up, depending on Hardware_Serial, and writes the job INI. All of that repeats what a job load should do, and it can drift from the other load paths.

I'll replace the block with a single call to ReadJobINI_OPC using the same part name, and keep the monitor-window success message after it. I still need to confirm that ReadJobINI_OPC covers each of those steps: the file-existence check, the signature load, sending settings on both the serial and TCP links, and writing the INI. It should also handle a missing .dat file without failing.

In the related global-functions change, DuplicateJob now defaults to "No" instead of "Yes". That probably matters for how this shared path treats a job it is loading. A test should load an existing part and a missing part, and check that the settings get sent once over the connected link.